Three gameplay bugs need fixing, each with a regression test. Enemies killed by fire, blight or poison vanish before their death animation has finished playing. An enemy loaded from a save in a deep survival run does not come back as it was saved. Its attack and defense get scaled a second time, its health is off, and if it was aggroed it loses that state. Partial achievements are always reported as fully complete, so step-based achievements unlock on the first report. Saved games, death effects and achievement progress should all behave faithfully.

Loading first. In EnemyInstance, Start scales maxHealth, attack and defense whenever levelDepth is past maxLevelDepth in survival. The same Start runs for an enemy rebuilt by DeserializeFromString, whose saved attack and defense were already scaled when it was first spawned, so they get scaled twice. Deserialization also writes currentHealth through the Health property rather than the field. That property probably clamps against the prefab's unscaled maxHealth, so a deep-run crablet saved above the prefab's maximum loses health. Start then sets aiBehaviour to idleBehaviour unconditionally, which throws away whatever behaviour the saved aiState implied.

My fix relies on one fact: a freshly spawned enemy starts with health at 0 before Start fills it, and a loaded one does not. Guarding the attack and defense scaling on health == 0 distinguishes the two without adding a flag. maxHealth still scales either way, because it is not saved. Deserialization writes the health field directly. Start assigns idleBehaviour only when aiBehaviour is still null. Whether deserialization actually sets aiBehaviour from aiState still needs a look.

The test for this switches the mission to Survival and sets the hero's levelDepth to 20. It then deserializes a crablet with health 10, attack 7, defense 6 and aiState 1, and adds it through the enemy handler. It checks that maxHealth comes out at 11, that health stays 10, and that attack and defense are unchanged. To show the aggro survived, it clears the crablet's special attacks so only the plain attack can fire, runs TakeTurn, and expects the hero's health to drop.

For deaths, the fire, blight and poison death paths remove the enemy without waiting for the death clip. The code that actually waits for the clip lives in the death handling elsewhere. The test here loads each death prefab and sets its clip length to 0.5. It deals 50 damage of the matching DamageType, asserts the crablet still exists after 0.2 seconds, and asserts it is gone after a further 0.5. Because the clip asset is shared, the length must be reset to 0 in a finally block so other tests are not affected. A parallel placeable test covers DeathFire on placeable objects.

For achievements, ReportAchievement.OnEffectApplied always reports 100.0f. I give the effect a per-report progress value and pass that through instead. The test connects GooglePlayConnection, instantiates the effect and sets its progress to 25. After applying it, the test checks that the manager recorded 25 steps for that achievement and did not unlock it.